During a stage, the heroes, their rivals and the pet are never drawn or animated. The status widgets (lives, coins, distance, goal timer or count, versus points, active boosts) also stay unfilled. The stage should show its heroes and a live status, because players rely on both while playing.

The stage view builder currently creates the background, lanes, walls, entities, effects and BGM, then the ready, complete, game-over and shop screens. Nothing attaches views to the hero and pet bodies in the basic group. Nothing subscribes to the game's life, coin, distance, goal and boost notifiers either, so those scene objects are never moved or updated. I plan to add two views, HeroesView and StageStatus. Both are built like the others, from the same parent and stage, and both are constructed after the effects view and before BGM. The file's header comment must now mention the heroes, their pet and the status widgets.

Each view should hook into its notifiers in its constructor and fill in its initial values there. Then the first frame is correct without waiting for a change event. There are edge cases. The timer shows only for a time goal, and the goal count shows otherwise. VS shows only when a rival exists. Tests should run a stage from launch and check what the hero and status views show. One check is that a bought boost appears under Boost.